In RoomData, the code that places the streaming desk (FurnitureType.直播用桌) and the backdrop (FurnitureType.背景布) into a newly editable room is hard to read. Both loops use an enumerator called enumerator2, and the current grid cell is called vector in one loop and vector2 in the other. The suffixes suggest an outer loop or a second value that is not there. I want these names to say what they hold, so the placement logic is easier to review and maintain. Placement behaviour, positions and offsets must stay exactly as they are.

Both placement blocks walk new_room_editable_list with an explicit enumerator inside a using block. The desk block looks for the first cell whose +x, +z and +x+z neighbours are also editable. It sets furData.pos to the cell times 10 plus (5, 0, 5), records the four cells in list, and breaks. The backdrop block resets rotate_state to 0. It then looks for the first cell whose +x neighbour is editable, where neither that cell nor its neighbour is already in list. It sets pos to the cell times 10 plus (5, 0, 0). The names enumerator2, vector and vector2 say nothing about what they hold. The "2" suffixes suggest a second iterator or an outer loop, which makes a reader look for one.

I am renaming only. Each enumerator becomes enumerator and each current element becomes cell, because it is a grid cell coordinate that gets scaled by 10 into a world position. The two using blocks are separate sibling scopes, so reusing the same names in both does not clash. I still need to check that no variable called enumerator or cell already exists in the enclosing method. If one does, the new declarations would shadow it, and C# rejects that as a compile error.

I could also turn these loops into foreach, or replace the quadratic List.Contains search with a HashSet. Either would change structure or performance and mix behaviour risk into a readability pass. The existing comment already points out the quadratic cost, so that can be its own change. The comments, the order of the checks, the offsets and the break points all stay as they are.

Nothing outside these two blocks should need to change, because the renamed locals do not escape their using scopes. A test should fix the current results on a small fixed grid. The desk should land on the first qualifying 2×2 block with the (5, 0, 5) offset and claim all four cells in list. The backdrop should skip any cells already claimed and land on the next +x pair with the (5, 0, 0) offset and rotate_state 0. The same results before and after the rename show that behaviour is unchanged.